In the BFRES header reader, Read and TryRead each declare a separate string? error local just to receive Parse's out argument. In TryRead the value is never even used. Tidy both so the call sites read cleanly and show intent, with no change in behaviour.

Right now Read declares string? error on its own line, then passes it to Parse(data, out error) and hands it to BfresFormatException when the header is null. TryRead does the same declaration, but the error is never read. Its comment even says the reason is discarded. The extra locals are noise, and in TryRead the unused variable suggests that something might consume it.

I'll declare the variable inline in Read as out string? error, keeping its nullable type so the null-coalescing throw still passes it along unchanged. In TryRead I'll use a discard, out _, which states the intent the comment already describes. The existing comments stay where they are. The throw path, the TryRead return value and the [NotNullWhen(true)] contract don't change. This is purely a readability cleanup, so any tests covering valid headers, bad magic and the TryRead false case should pass untouched. No new test is needed.